The terrain code is hard to read because several names don't say what they hold. The vertex declaration field is misspelled as "declatation". The terrain-bounds method keeps its minimum X and Z in variables named as if they were scratch values. The tree-count method calls the X extent a "height". Anyone maintaining the terrain or tree placement has to decode these names before trusting the logic. The goal is a naming cleanup that makes each value self-describing, with no change in behaviour: the same bounds, the same tree count, the same draw setup.

Right now the class stores its vertex declaration in `terrainvertexdeclatation`. The constructor builds it from `VertexDataTangentBinormal.VertexElements`, and the draw loop assigns it to `device.VertexDeclaration` inside each pass. In `getterraindimensions`, `tempx` and `tempz` start at 0 and are lowered whenever a point in `terraindata` has a smaller X or Z. So they are really running minimums, returned as the first two components of the Vector4 next to `maxx` and `maxz`. `calctreecount` subtracts `temp.X` from `temp.Z`, which is maxx minus minx. That is a horizontal extent, yet the local is called `height`. None of this is wrong in behaviour; the names just mislead.

I'll rename the field to `terrainvertexdeclaration`, the min trackers to `minx`/`minz`, and the extent to `width`. I'm deliberately not touching the logic. I notice that all four trackers start at zero, not at the first vertex, so bounds of terrain that doesn't straddle the origin get clamped to include 0. I also notice that `calctreecount` truncates both operands to int before dividing, so a `treespace` below 1 would truncate to zero. Those are separate concerns, and mixing them into a rename would hide a behaviour change. The field rename touches only the declaration, the constructor assignment and the draw loop. Since the field is probably private, I still need to search the project for any other use of the old spelling before building.

No new tests are strictly required. A sensible check pins `getterraindimensions` returning (minX, minZ, maxX, maxZ) for a small known vertex set, and `calctreecount` equalling the integer X span divided by the integer `treespace`. Both should hold unchanged across the rename.